The theory test in ProbeStoreTests names its first parameter `manifest`, but that string only picks which fault to set up: missing, unreadable or foreign. The name reads like manifest content, which makes the test harder to follow. The parameter should say what it really is.

In MissingUnreadableOrForeignManifestIsRefused, the first InlineData value is one of "missing", "unreadable" or "foreign". The body reads it twice. It skips writing a file when the value is "missing". Otherwise it writes a serialized manifest for another Guid when the value is "foreign", or the bytes "{not json" when it is anything else. The parameter `manifest` sits next to calls to store.ManifestPath(id) and a Manifest(...) helper, so a reader could mistake it for the manifest itself. I'll rename it `fault`, which names the case being set up. The same cleanup is probably going on in the other test files, where names like `File` and `WithFile` are getting clearer replacements.

This is a rename only. Both uses in the body change with the parameter. The InlineData rows, the expected codes manifest_missing and manifest_invalid, and the Code(() => store.Load(id)) assertion all stay the same. The three existing cases keep testing the behaviour, so no new test is needed.